The Essbase connection code keeps downcasting connections to GenericDataConnection just to read Name or Configuration. This is noisy, and it breaks on any connection that is not that concrete type. Those members should be reachable straight from the connection abstraction, so the casts can go away.

In this file, SelectedConnectionName casts SelectedConnection to DataAdaptors.Common.GenericDataConnection.GenericDataConnection to get Name. The refresh logic that keeps the previous selection does the same cast on both sides of its Name comparison. It matches a connection by Name, falls back to the first connection, and becomes null when the list is empty. The casts are only there because the type of SelectedConnection and of the items in _connections apparently does not expose Name. Other files do the same thing to reach Configuration: the POV remapping code, TryOpenSessionIfNeeded with Configuration["URL"], and the dimension lookup through TryGetValue.

I plan to read Name and Configuration directly from the connection abstraction and drop each cast. I prefer that to adding helper methods that wrap the casts. That assumes the interface the connections are typed as exposes both members, and I still need to check that. The selection behaviour must not change, including the null check before the comparison. A test should confirm that a same-named connection stays selected after the list is replaced, that the selection falls back to the first connection otherwise, and that the no-connections text shows when nothing is selected.